The special-program-value converter factory picks its Heidenhain and Fanuc setups by control-unit names that do not match the six GRINDplus and Fanuc 31i units the post processor actually supports. Other factories (dresser helpers, ISO builders, out-of-round and workpiece-profile generators) each use their own names too. Every factory should recognise the same supported units, so each machine gets the right value formatting.

Today the converter switch maps HeidenhainITXZ, HeidenhainITXY and Heidenhain640 to the minimized Heidenhain converter (argument 16, round brackets, no brackets around negatives). It maps Fanuc31i, Fanuc31iXY and FanucIE23 to the minimized Fanuc converter with square brackets. Those labels disagree with the dresser helper factory, the ISO builder factory and the generator factory, which each name the Heidenhain and Fanuc units differently. So a unit that one factory handles may probably miss the matching case here. The generator factory already maps units one-to-one to HeidenhainGrindPlusIT1000, HeidenhainGrindPlus6401, HeidenhainGrindPlus64017 and the Fanuc31i300/400/600 classes, so the cleanest fix is one consistent set of names everywhere. I will use HeidenhainGRINDplusIT_1000, HeidenhainGRINDplus_H640_1, HeidenhainGRINDplus_H640_17 and Fanuc31i_300/_400/_600, rather than adding aliases beside the old labels.

The converter settings and bracket rules stay exactly as they are; only the case labels change. The Fanuc converter receives controlUnit itself, so I still need to check that CreateMinimizedFanucConverter and anything keyed on the enum (for example ControlUnitToString) recognise the new values. I also need to check whether the old enum members can then be dropped. A test should run all six units through this factory and assert that the three Heidenhain ones get the Heidenhain converter and constant dictionary and the three Fanuc ones get the Fanuc31i setup.